Talking pedestrians don't reliably keep their talking animation, and when talking ends their movement doesn't reliably take control of the animator again. Talking should hold a custom animator state for its whole duration. When it ends, the pedestrian should return cleanly to movement-driven animation.

Today, when the stop time comes, the talk-ending system queues the next state as MovingToNextTargetPoint. It removes TalkComponent and enables ExitCustomAnimationTag. Entering talk through InitTalkState only adds TalkComponent, sets the Idle next state and enables IdleTag. Nothing marks the pedestrian as being in a custom animator state. As a result, the animator systems probably can't tell that movement should stop driving animation while the pedestrian talks.

I'll have InitTalkState add CustomAnimatorStateTag and have this system remove it in the same command buffer as TalkComponent. That way the tag's lifetime matches the talk exactly. I'll also update the class summary to say movement drives the animator again. The end-to-end test should check that talkers carry the tag alongside TalkAreaComponent while idle and talking. It should also check that both are gone once they resume MovingToNextTargetPoint. I still need to look at whether other paths that remove TalkComponent also need to drop the tag.